When a workflow record fails during intercompany processing, the procedure carries on as if nothing happened, so the failure is lost. It should report which record and company failed and with what error code, and one record's error must not mark later records as failed.

The generated procedure loops over @_jsonTable, deletes each row, and sometimes calls the workflow procedure with @Workflow_Error as an output. It never reads that value afterwards. It also never resets it, so the value from one record lingers into the next, including records where the call is skipped. I reset it to zero at the top of each iteration. After the call, I raise a severity-16 RAISERROR that names the record, the company and the error code whenever @Workflow_Error is non-zero. This lets the caller see the failure, which dropping it or only logging it would not.

Whether the loop and the later synchronize call continue after the raise depends on any surrounding TRY/CATCH, so I need to check that. %d needs integer arguments, so I should confirm the types of @CurrRecord and @CurrCompanyID. Because errors now reach the C# side, SQLAccess.ExecuteSQL should probably be checked to return its connection. A test with a one-connection pool and two runs pins that down.